The project does not compile: LiveOpsRewardDisplay is declared as a complete class in two separate files, each with its own reward list and its own SetupRewards(List<LiveOpsReward>, bool). There should be one rank prize panel component that builds. It should accept a null reward list without throwing, and a pooled instance reused for another tier must not keep the previous tier's amounts.

Right now this file declares a full LiveOpsRewardDisplay. It has `_currencyRewards`, `coins` and `gems`, and a SetupRewards that clears the list, looks each reward name up in `Currency.Instance.Abbreviations`, and then shows Coins and Diamonds through `SetCurrencyActivated`. That loop enumerates `rewards` directly, so a null list throws. Another file declares a class with the same name. That one has Chest, Trophy and CurrencyDiamondsDisplay, its own `_currencyRewards`, and a null-checked SetupRewards(rewards, winner). Two non-partial declarations of one type cannot coexist.

I could delete one file or rename one class, but both hold serialized fields that prefabs probably reference. So I'll make both declarations partial and remove the duplicate members. The fuller, null-checked SetupRewards in the other file stays. This file keeps the single `_currencyRewards` plus the older `coins` and `gems` fields, and I'll drop its SetupRewards and DisplayRewards. The `Clear()` call moves to the top of the surviving SetupRewards, before the null check, so a null list also empties stale amounts. The other file's duplicate field goes away.

Several things have to change alongside. CurrencyDisplay needs `SetCurrencyActivated`, and `CurrencyUtils` becomes static with `SaveIDtoID` as an extension. A few callers elsewhere need small cleanups, such as a redundant CurrencyID cast and leftover usings. A test should call SetupRewards twice on one instance with different tiers and check that only the second tier's amounts remain. It should also check that a null list does not throw.